The code that adds child and sibling nodes in RowTreeNodeInfo sets the node text through oCurrRow.Item(bColIndex). That no longer matches how grid rows expose their cells elsewhere in the project. Adding a node should write its text into the row's column cell as before, using the same cell access as the rest of the codebase.

In the routines that add a child and a sibling row, the node text goes to the new row through oCurrRow.Item(bColIndex).Value = sText. After that, the row's RowTreeNode is cast to RowTreeNodeInfo and given its position and level. Other files are moving cell access off row-level Item calls. The tab-separated text export now reads oRow.Cells(j).Text(). ExportedCell resolves data-source rows through GetBindingRow instead of Item. The Item default property now sits on the ICells and IColumnHeaders interfaces. So Item on a row probably no longer means "the cell at this column", and this file has to follow.

The least disruptive fix is to change both assignments to oCurrRow.Cells(bColIndex).Value. The column index, the level arithmetic and the position handling stay untouched. A sibling still resets position to 0, and a child still stores the caller's value. I still need to check the rest of this file for any other row-level Item uses. A test should pin down that AddChild and AddSibling put sText in the cell at bColIndex, and that the level and position stay as before.